The cross variance analysis still sits under the old statistics group and declares single-series input. That puts it out of line with the other statistical analyses in the reworked catalogue. It should appear in the unified statistical group and accept time series input, so it can be chained and filtered the same way as Correlation, Covariation and the others.

CrossVarianceAnalysisInformation reports AnalysisGroupKind.Statistics and AnalysisDataCapabilities.SingleSeries as its input, with Matrix as output. The group and capability vocabulary is being consolidated across the analyses. Correlation, Covariation, Statistics, Histogram, UnitRootTest and VectorAutoregression all move to AnalysisGroupKind.Statistical and express inputs as TimeSeries, sometimes combined with OrdinalSeries. Cross variance would be left behind, or fail to compile, if Statistics and SingleSeries are probably retired. I am mapping it to Statistical and TimeSeries rather than inventing a special multi-series flag. The analysis already consumes a set of series, and Correlation likewise collapses its TimeSeriesLists flag into plain TimeSeries.

Output stays Matrix, and the name, display name and description stay as they are. I still need to look at any UI grouping, serialization or configuration that refers to the old enum members. A test should confirm that the information class reports Statistical and TimeSeries, and that the catalogue lists it under the statistical group.